Two player-facing behaviours have no test coverage. First, after an obstacle is opened with its item and the board scrolls to the next area, hovering over a cell in the earlier area should show the obstacle's eye button, fully visible. Clicking that button should move the view back to the first area. Second, the bomb power-up is actually used by dragging it from its button onto a board cell. The existing test only clicks the button and then taps a cell. The feature tests need to cover both flows the way a player really performs them.

The existing obstacle test loads level 12. It checks that cell (4, 14) starts locked, uses the found item on its obstacle, and then asserts three things: the cell becomes a chip, ActiveArea becomes 1, and the BoardBackground has moved down. It stops there, so the way back to the previous area is never exercised. I'll extend this test and rename it to say the eye button moves back. After the area change, I'll hover the board at cell (4, 10), find the ObstacleMoveButton object, and assert that its Image alpha is 1f. That shows the hover made it fully visible and not merely present. Then I'll click it with PointerInput.Click, run for 2 seconds so the scroll can finish, and expect ActiveArea to be 0 again.

The bomb test on level 5 currently clicks PowerUpBomb, waits, and taps cell (4, 6). That skips the drag gesture a player uses. I'll get the cell's screen position from the board camera with WorldToScreenPoint. Then I'll press down on the bomb at its own position, wait briefly, move the pointer to the cell, wait again, and release there. The later move and release pass null as the target, which probably leaves hit-testing to the position. The existing checks stay unchanged, including the counter dropping from 1 to 0.

I still need to confirm that Hover exists in GameTest and that PointerInput supports Down, Move and Up with these arguments. The waits of 0.1 and 0.3 seconds should give the drag time to register.